Three problems show up in the column property panel. When the formula controls are hidden, the previous formula text and its force-evaluation setting stay behind and can carry over to a column that should have no formula. When a column's settings are loaded, the date format value passed to the host can carry the previous column's flags instead of this column's. And a column width with a decimal part, such as 12.5, is not reported as a width. Each column should report only its own, correct settings.

In the branch that collapses cmbLinkField, objFormula, lblFormula and chkDatabaseField, the formula control is only hidden. Its Text and IsForceEvaluation keep whatever the last column had, so anything that later reads objFormula probably picks up a stale formula. Hiding is not enough. I will also clear the text to String.Empty and set IsForceEvaluation to false, so a hidden formula means no formula. I still need to check whether clearing Text fires a change event that reports to the host. If it does, that report should describe an empty formula, which is what we want.

The loader that decodes iValue sets cmbDateFormat.SelectedIndex from bits 20–23 before it masks iValue down to bits 0–19 and sets the flag checkboxes, ending with chkHideColumn from bit 1. Setting SelectedIndex probably raises a selection handler that builds a value from the current checkbox states and sends it to the host. At that moment the checkboxes still hold the previous column's flags. Reordering all the flag assignments would be fragile. Instead I will compute the index into a local iDateFormatIndex at the same place and assign it last, after chkHideColumn. The separator and the masking stay as they are. A test should load a column whose flags differ from the one loaded before it and check that the reported date-format value carries the new flags.

In the width handler, Convert.ToInt32 on "12.5" throws instead of reporting. Switching to Convert.ToDouble accepts decimals and still drops values of 0 or less. Non-numeric text still throws, so I should check whether input is filtered elsewhere. Tests should cover "12.5" being reported, and "0" and "-3" being dropped.